Two comments in CrossingAlarm describe timing and placement wrongly. One says the alarm's push-back factor keeps growing past length 25, when it actually stops at 0.3. The other says the train sound lands when the six flashes end, when it actually comes about 0.6 s later. Anyone tuning the crossing from these comments would be misled, so they should match what the game does.

In InitPos, shallow short roads (angle under 50 in magnitude and length under 20) get a fixed spot. Every other road gets a factor t that rises from 0.15 to 0.3 as length reaches 25. The comment claims t is not clamped beyond 25, but the computation holds it at 0.3 for longer roads. The behaviour is what we want, so I correct the comment rather than touch the math. Unclamped growth on very long roads would push the alarm out unreasonably.

In the alarm-sound block, the train sound is started through Delay with 1.2 s. The six flashes and the train spawn finish about 0.6 s in, so the sound trails them by roughly 0.6 s rather than coinciding. I keep the 1.2 s delay and restate the relationship. No logic changes, so nothing new needs a test. If anyone adds one, it should check that t stays at 0.3 for lengths over 25, and that the train sound starts 1.2 s after the alarm.